`AreasAtInterval` takes a step argument named `deltaArea`, but it is really the elevation increment between contour levels. Callers reading the signature or the doc comment may think it is an area tolerance and pass the wrong kind of value. The parameter and the loop variable should be named after what they are, in this helper and in the matching helper elsewhere, so the API says what it means.

Right now `AreasAtInterval(TinSurface tin, double deltaArea, Document doc)` steps from the surface minimum toward the maximum by adding `deltaArea` to a loop variable called `i`. At each level it calls `tin.ExtractContoursAt(i)`, sums the areas of the polyline contours, writes "Elevation: {i} - Area: ..." to the editor and stores the total in `areas[i]`. So the argument is an elevation increment, and `i` holds an elevation, not an index. The doc comment repeats the misleading name. The behaviour is fine. Only the names are wrong, so I will rename, not change any logic. I will call the parameter `deltaElevation` and the loop variable `elevation`, and update the summary. The floating-point drift that can skip the maximum, and the keys that carry the drifted values, stay exactly as they are. So do the extraction, the summing, the message text and the erasing of extracted entities.

The other helper, in `PitModeler.Helpers`, has the same `deltaArea` parameter and the same doc wording, so I will rename it there too. Its loop variable `elevacion` already says what it holds and can stay. Because C# callers can pass arguments by name, I still need to check for any call that uses `deltaArea:`, which would break at compile time. Positional calls are unaffected. No new test is needed beyond a build. Any test of the returned elevation keys should pass unchanged.